When the main menu scene loads, the opening menu cutscene starts before the scene's first frame is done. The menu GUI is not yet hidden at that point, so it shows wrongly. The cutscene should start only after the menu's GUI has been hidden, so the intro plays cleanly.

Right now, when the loaded level is MAIN_MENU_SCENE, the handler calls initMenu directly. initMenu sets the global state to MENU and checks for saves. It fills in the slot labels. Then in the same call it finds the CutSceneMenu and calls startCutScene(false). My understanding is that CutSceneMenu hides the GUI during the scene's first frame, probably in its own Start or first Update. If so, startCutScene runs before that hiding has happened, and the two clash. I'd still confirm the exact point where CutSceneMenu hides the GUI.

The smallest fix is to make initMenu a coroutine that returns IEnumerator and run it with StartCoroutine. It does the state and slot setup at once, then waits one frame with yield return null before it starts the cutscene. I could instead have CutSceneMenu start itself, or use script execution order, but the one-frame wait keeps the order clear in one place. initMenu is public, so I need to check whether anything else calls it directly. A plain call on an IEnumerator method would run none of it. The class also needs System.Collections for IEnumerator. A test should check that the menu state and slot labels are set right away, and that startCutScene is called only after the first frame, once the GUI is hidden.